The relay view models still use bare numbers where the relay interface has named meanings. Progress callbacks answer "cancel" or "keep going" as 1 or 0, and the code-date line in the export mixes unexplained casts. Replace these with the named return codes and tidy the date formatting, so intent is readable and export output stays unchanged.

In this view model the progress callback sets Progress and then returns (short)(_cancel ? 1 : 0). A reader has to know that 1 means the user cancelled and 0 means no error. The relay return codes already have names for these two results, and I'm moving the other view models to named codes at the same time (port-closed, no-error, units, addresses). So I'll return the user-cancel and no-error codes cast to short. The check worth making is that those codes keep the same numeric values the relay layer expects, presumably 1 and 0. If they do, cancellation behaves as before.

The CODEDATE line prints the top byte, the next byte and the low 16 bits of val as hex, such as "12/25/2023". Two of the three parts carry an (int) cast and the first does not, for no clear reason. Each part is masked before any shift is applied, so dropping the casts should not change any digit. A test should confirm that 0x12252023 still writes "CODEDATE=12/25/2023", and that a value with a high top byte still prints correctly.